Receipts made from ticked fees on the new-receipt screen are saved under new numbers, but we never check that anyone can find them afterwards. A user who makes receipts for a bill of lading expects to open the receipt management screen, search by that B/L number and see exactly the receipts just created. The test for receipt making should cover that lookup, so a regression in how receipts are stored or queried shows up. The stray debug print of stored invoices in that test should also go.

The test opens frmRMNEW with OK answered, ticks the fees, confirms the option dialog and clicks btnMake. It then checks the preview amounts (800 and 1200), that the fees for COSU6261109901 ended up under two distinct invoice numbers, and that the BAF receipt holds 1200 with BAF and OF detail lines. It also prints every T_CM_INVOICE row whose number looks like 'RC26%' to the console. That was debugging output. It asserts nothing and clutters the run, so I am dropping it. What the test does not cover is whether frmReceiptManage, the screen users actually search from, lists the new receipts.

I am extending this test rather than writing a separate one, because the receipts only exist once this test has made them. After the existing assertions I open frmReceiptManage through OpenAnsweringOk. I enter the B/L number in txtBL_NO and press btnQuery with ClickAndPaint so the grid binds. Then I compare the sorted INVOICE_NO column of the T_CM_INVOICE table in dsReceiptManage1 against the distinct invoice numbers taken from the fee rows. Deriving the expected numbers from the fees, rather than hardcoding them, keeps the check valid when numbering changes. Sorting both sides removes any dependence on query order. The comparison also catches duplicates and any extra receipts matching the B/L.

The second form needs cleanup. I declare list as null next to form and close it with list?.Close() in the finally block, since an earlier assertion can fail before list is opened. SortedColumn and Table may be new or existing helpers, and ClickAndPaint too. I still need to check that they exist and behave as I assume. I also need to confirm that the query form filters on txtBL_NO by fee B/L.